When I click the delete icon on one batch row while other rows are checked, the confirmation offers to delete all the checked batches and ignores the row I clicked. A row's own delete action should target only that batch, whatever else is checked.

Today DeleteItems walks Grid1.CheckedItems first. For each checked row it fills alBatches and alDeleteDialogTitles. The single-row path runs only when alBatches is empty and batchId has a value. So any checked row silently overrides the clicked row, and the comment states exactly that precedence. Here the user is asking for the reverse: the clicked row should win. The least invasive fix is to stop the checked-items loop right away when batchId is set. alBatches then stays empty, and the existing single-row branch takes over untouched. Restructuring the method into two separate paths would change more code than needed. The no-id path, used by the bulk delete, stays exactly as it is.

The same precedence probably appears in the sibling delete screens, for devices, API keys, tokens and policies. Those should get the same early break and updated comments so they all behave alike. A test should check three cases. With rows checked and an id passed, only that id ends up pending. With no id, all checked ids are queued. With nothing checked and an id passed, the single row is still handled.